The Gio bindings have no tests for SimpleProxyResolver and the GProxyResolver interface. We want coverage of scheme, default and ignore-host resolution, lookup errors, property access, async lookup and IsSupported, so that regressions in the proxy resolver wrappers get caught.

The test helper class Native already imports a few entry points straight from libgio-2.0.so.0 that the library does not expose publicly. These include g_proxy_resolver_lookup_async and a WrapResult helper for the async result. That is enough to drive an async lookup on a SimpleProxyResolver. I also want to assert IsSupported, but the test's own comment notes that GLib 2.74's simple resolver leaves is_supported unset, so calling it on the simple resolver would crash. The default resolver does implement it. No public binding returns the default resolver, so I add an import of g_proxy_resolver_get_default to Native, returning a raw IntPtr. I also widen the class summary to mention it.

The test wraps that pointer with ProxyResolverHelper without taking ownership. This is probably right, because the default resolver is a transfer-none singleton, but it still needs a look. The test should also pin down a few more behaviours. A scheme proxy overrides the default proxy. Ignored hosts give "direct://". An invalid URI throws GException. The async callback delegate is kept alive until the loop has finished iterating.